The technical indicators each show the latest line value on the axis in a different way. PPO uses one legend class, VO uses markers, and the other line indicators use their own label class. Each registers with a different collection on the owning chart and has its own calls for color, clipping, value updates and cleanup. As a result, value labels behave and look slightly different from one indicator to the next, and the chart has to manage several lists. PPO should show its PPO and signal values exactly the way the other indicators do, through the one shared value-label mechanism.

Right now the PPO indicator builds two BaseLegend objects, _mainLegend and _signalLegend, inside constructIndicatorObjects. Each one gets the owner, the X axis and the Y axis. It is colored with setLegendColor, told about clipping through isLimitYToStackSegment, and pushed into _owner._backTickedLegends. When data is recalculated, setLegendValue receives the last PPO and the last signal value. When there is nothing to show it receives double.MaxValue. ApplyValueLabelStyle forwards to updateValueLabelType, the color and LimitYToStackSegment setters forward to the legends, and RemoveIndicator calls Destroy on both.

The problem is that PPO is one of several indicators doing the same job with different types. The line indicators use IndicatorLabel, which goes into _owner.ValueLabels and is cleaned up with Remove. VO uses Marker, which goes into _owner._markers. Those indicators are moving to a single label type that is registered in _owner._indicatorPanes and released with Dispose. If PPO stays on BaseLegend, the chart has to keep a separate legend list alive for one indicator, and PPO's labels will drift from the others in look and behavior. The owner's X axis field is also being renamed to _xAxis in the same pass, so the `_owner._axisX` read in AttachToChart has to follow. The assignment still has to stay after base.AttachToChart, because _owner is only set there.

I am replacing the legend type outright and not wrapping BaseLegend behind the new interface. A wrapper would leave two code paths and keep _backTickedLegends in use, which defeats the point. The mapping is one to one. Color goes to SetValueLabelColor, and clipping goes to SetVisibilityOfYOutofBoundsValue. The value update goes to SetValueLabelPositionAndText, the style change goes to SetValueLabelType, and teardown goes to Dispose. I keep the field names _mainLegend and _signalLegend. They are internal, and renaming them would touch more callers for no behavioral gain.

Edge cases matter here. The double.MaxValue sentinel for "no data" has to keep meaning "hide the label" under the new type. I am passing it unchanged, but I should confirm SetValueLabelPositionAndText treats it that way. Removal is also a concern. The old Destroy presumably unregistered the legend from _backTickedLegends, and I need to check whether Dispose takes the label out of _indicatorPanes. If it does not, removing the indicator would leave a stale entry the chart keeps drawing. The LimitYToStackSegment setter is another one. It updates the line series, histogram and zero line together, and the labels must still get the same value so clipping stays consistent. Finally, _objectsConstructed must still be set only after both labels exist and are registered.

Other places need to change too. The other indicators are being converted the same way. Any code that still reads _backTickedLegends, or calls BaseLegend members on PPO's fields, will need to be updated or removed, and that still needs a look. The comment in VO's cleanup saying markers are "removed rather than disposed" becomes inaccurate once it calls Dispose, so it should be corrected along with the conversion.

A test should pin down several behaviors. Attaching PPO should add exactly two labels to the owner's _indicatorPanes. Removing the indicator should leave none of them behind. After a recalculation with data, the labels should carry the last PPO and signal values, and with no data they should receive the sentinel and not render. Changing PPOLineColor or SignalLineColor should recolor only the matching label. Toggling LimitYToStackSegment should reach both labels. ApplyValueLabelStyle should change the label type on both.